Gameplay telemetry for PvE matches reports the PvP game mode as QuickMatch, so analytics cannot tell PvE sessions apart from real quick matches and quick-match counts are inflated. PvE events should carry an explicit "no PvP mode" value instead, while PvP events keep reporting the real mode.

When the event data is filled in, PvpMatchId and TimeToMatch are set only when MatchType.IsPvp() is true and are null otherwise. PvpGameMode can't take null, though, so the PvE branch puts in PvpMode.QuickMatch as a filler. That value is a real mode, so every PvE event looks like a quick match in the data. Making the field nullable, as TimeToMatch is, would change its type and probably the event schema that reads it. The smaller fix is to use PvpMode.None in the PvE branch. The PvP branch still takes PvpModel.Mode.

PvpMode seems to be under rework. The challenge flows now set PvpModel.Mode to PvpMode.Challenge, where they used to set PlayerVersusPlayer or Test. So I still need to check that None exists in the enum and that the event serializer maps it cleanly. A test should build the event for a PvE match and check three things: PvpGameMode is None, PvpMatchId is null and TimeToMatch is null. It should also check that a PvP match still reports PvpModel.Mode.